When several documents are open and the user switches back to one, the properties panel keeps showing the object names and values of whichever document it last showed. Activating a document window should refresh the panel so it reflects that document's contents.

The properties panel is pointed at a document through setCurrentActiveGuiDoc, and its object selector combo box is probably only refilled when something in the current document changes. Activating a different guiDoc window does nothing to it, so after opening a second document and going back to the first, the selector still lists the second document's objects. The natural fix is in guiDoc itself: override OnActivated, call the base, then call RefreshObjectSelector and RefreshObjectsSelected. That way every activation path is covered (clicks, keyboard, code) without changing the panel. Whether those methods also retarget the panel at this document still needs a look.

I am extending the existing test that checks a change for one document leaves another unchanged. It types "room 0 0 1 1" into the first document, opens a second, activates the first, and asserts that "Room 1" appears among the items of the panel's combo box at Controls[2]. It needs System.Linq for Cast<string>.